The support-ticket helpers that open the browser on a new-ticket page each build the link in a local variable named stURL. In this code the "st" prefix marks plain strings, but stURL is a StringBuilder, so the name misleads anyone reading or extending these methods. Please rename the builder in every one of these helpers so its prefix matches its type, as is being done elsewhere (the list-view column helper's parameter is moving from olv to mlv). Nothing a user sees should change: every link must open exactly as it does today.

Right now each of the five helpers (the suggest-feature link, the testimonial link, the general-question link, SubmitRegistrator and ReportABug) creates a StringBuilder called stURL. It appends m_stNewTicketURLBase, then the query parameters in a fixed order starting with "?cpn=" and following with "&"-prefixed fields, and passes stURL.ToString() to LocalSystem.DefaultBrowser.OpenURL. The subject and other free-text values go through HttpUtility.UrlEncode before they are appended.

The problem is only the name. Elsewhere in these methods "st" clearly means string: stSubject, stSubj, stDescription and m_stNewTicketURLBase are all strings. Calling a StringBuilder stURL breaks that convention, and a reader could easily assume it is already a finished string. The same tidy-up is happening in the list-view column generator, where the MightyListView parameter named olv becomes mlv to match the type. So I want a prefix that says builder, and sbURL fits the pattern.

I'm keeping this a pure rename. The code would also allow something bigger, such as folding the repeated base-URL, cpn, priority and subject appends into one shared helper, since three of the methods differ only in the enCPN and enPriority values. That is a real refactor, though, and it would mix a behavior-sensitive change with a cosmetic one. The comment about keeping the "?" parameter first is exactly the kind of ordering rule a consolidation could break. I'll rename in place and leave any restructuring for later.

The edge cases are about not changing behavior. Every use of the variable in each method has to be renamed: the declaration, every Append, and the ToString passed to OpenURL. A missed one would not compile, because stURL would no longer exist, so the compiler catches that. I also need to check that sbURL doesn't already name anything in these method scopes, a field for example, so nothing gets shadowed. Each builder is a local, so renaming one method cannot affect another. The existing comments stay as they are, including the ones about the null subject encoding to nothing and system details being read at call time. The append order, the enum casts and the encoding calls all stay exactly the same.

Nothing outside these methods should need to change, since the variable is local and never leaves its method; only the built string does. It's still worth a quick search of the project for stURL in case a copied version of this pattern lives in another helper that should be renamed too. The parallel olv-to-mlv rename in the list-view generator is the same kind of change and needs no coordination with this one.

A test should pin down that the URLs come out identical. For the methods that take no input, it should check that the built string starts with the base, has the cpn parameter first with "?", and has the priority and encoded subject in the same order with the same enum values. For ReportABug, it should check that a null subject or description still produces empty fields and that all nine parameters appear in their current order. Since OpenURL launches a browser, such a test probably needs the URL captured before it is opened. If that isn't practical, comparing the results of a build before and after the rename is enough for a change this mechanical.